After the progress bar control is resized, its blocks are still painted using the old rectangle layout. The new layout only takes effect once Maximum, Minimum or Value is set again. A resize alone should repaint the bar correctly at its new size, with no extra property change needed.

Right now a resize only sets rectanglesAreDirty. The rebuild happens lazily: the Maximum setter calls UpdateRectangles when the flag is set, and per the comment Minimum and Value do the same. OnPaint never looks at the flag. So if a control is resized and nothing else changes, the next paint uses stale block rectangles. In the Blocked style that means both the clip region and the fill are taken from the previous size. The comment in the Maximum setter says the same, noting that rebuilds happen only on a Maximum, Minimum or Value set.

The fix is to check the flag at the top of OnPaint and rebuild before any drawing. I prefer that to rebuilding eagerly in the resize handler because it keeps the existing lazy design: several resizes in a row cost one rebuild, at the paint that actually needs it. The setters keep their own checks, since they probably need current rectangles before a paint happens. I also need to update the comment so it mentions paint. A test should resize the control without touching Value, then check that the painted blocks, or the rectangles once paint has run, match the new bounds.